When a visit's stored social cutoff is "*", the scoring dialog fails. The cutoff should load as a blank cell and be shaded light gray like an uncrossed cutoff. Users then still see the grid, can enter today's scores and can save them.

The form's ParseCutoffValue strips parentheses and then calls decimal.Parse with "." as the decimal separator. Parse throws on any text that holds no number. A stored "*" cutoff loads as a blank cell, so the grid colouring hits an exception before the user can enter or save anything. I want a blank or non-numeric cutoff to mean "no cutoff". Using decimal.TryParse and returning -1 on failure gives that meaning, because no score is at or below -1. That is better than catching the exception around every caller. The doc comment needs rewording to say this.

I'll extend the existing ScoringDialogSavesTodaysScores test. It swaps the "VEN ASQ START TX" table for visit 5021 so SOCIAL CUTOFF is "*". Then it checks that the grid's first-row SOCIAL CUTOFF cell is LightGray and that FlushData still saves a COMMUNICATION score of 25.